A project made by the project manager's CreateProject has no format version or minor version in its Project.xml. Tools that read the version, such as report creation and the project updater, then treat it as unversioned or older. New projects should name this release's format from the start.

Today CreateProject builds the Project.xml root with the name, description and an empty ProjectParts, then saves. It writes no ProjectVersion and no ProjectVersionMinor, so nothing says which format the file is in. The ReportCreator tests patch in a ProjectVersion by hand to work around this. I'm giving the project class a SetVersion method that creates or fills those two elements. CreateProject will call it with PnPProjectUtils.PRJ_VERSION_CURRENT and PRJ_MINOR_VERSION_CURRENT before it saves. Because the value is written once at creation, every path that makes a project gets it.

The migrator has a matching gap. After MissingPartsMigrator runs, it should record the current version, but only once the Piping part's VersionMinor equals the current minor. That way an older project is not marked up to date before its data actually is. The ReportCreator workaround can then go. The updater test should strip ProjectVersionMinor from the file to imitate an older project. It should then check that GetProjectVersion returns the current minor, and that a second updater run only reports that the project is up to date.